The service methods that ask the storage API for a file URL each carry their own copy of the same send-and-parse logic. One of them is the method just above GetUploadUrl, and GetUploadUrl is the other. The logic sends the request, strips quotes from a successful response, and swallows errors into an empty string. Keep that behaviour exactly as it is, but have it live in one place so future fixes apply to every URL request at once.

GetUploadUrl and the method just above it both build an HttpRequestMessage and add the "file" header. Each then repeats the same block: SendAsync on this.client, and if IsSuccessStatusCode, read the body as a string and remove all double quotes. A non-success status or any exception falls through to string.Empty. Having the same block twice means a change to error handling or parsing has to be made twice and can drift.

I'll move that block into one private async helper, SendForUrl, that takes the prepared request. Both public methods will return its result, while request construction and headers stay in each caller. I'll put the helper in a separate Methods region after the current region ends, with a short comment saying it returns the URL or an empty string on failure. I'm keeping the empty catch and the quote stripping unchanged, because callers probably rely on empty string as the failure signal. I could also fold UploadFile in, but it is synchronous and works differently, so I'll leave it alone. Tests should check three things for both methods: a quoted success body comes back unquoted, a non-success status gives an empty string, and a thrown exception gives an empty string.